The map object spawner is hard to read and review because many of its names say nothing about what they hold. Pooled components are fetched into locals called temp and temp2, the per-lane counter array is called m_Test, a found position is pos2, and the egg setup uses startDistance and randomDistance for values that are really item counts. Please give these descriptive names so the lane-forcing and egg/random-box placement logic can be followed without tracing every use. Spawning behaviour, randomness and pooling must stay exactly as they are.

The spawner shuffles three lanes (-60, 0, 60) each row. The first draw picks the block lane, and a three-slot int array, now called m_Test, counts how many rows each lane has gone without a block. When a count reaches 10, that lane is forced. Around this sit pool-preparation loops and lazy-growth branches for blocks, coins, eggs, diamonds, random boxes and height markers. All of them pull components into locals named temp and temp2. The height pickers use temp for both a drawn height and a drawn list index. The block position lookup stores its match in pos2. CreateEgg keeps startDistance = 10 and randomDistance = Random.Range(2, 4).

Nothing is broken. The trouble is that these names mislead. startDistance and randomDistance are not distances. They are the base egg count and the number of those egg heights that become random boxes, because the second value is passed both into the total count and as the count for GetHeightToCreateRandomItems on the egg list. m_Test sounds like leftover debug state, but it drives lane forcing. temp in the lane shuffle is the pool of remaining lanes. Reading any of this means tracing each use back to where it is assigned.

I'll do a rename only, with no restructuring. Each local takes the name of what it holds: block, blockMove, coin, egg, dia, randomBox, showHeight and heightText for the fetched components. lanes is the shuffle pool, height and randomIndex go in the two pickers, and resultPos holds the lookup match. The counter array becomes m_RowsWithoutBlock, and the egg values become baseEggCount and randomBoxCount. The comments that mention m_Test or temp get updated so they stay accurate. I'm deliberately leaving m_TestCoin, m_TestDia, m_TestEgg and m_TestRandomBox alone for now. I'm also not touching the duplicated LINQ filter in the position lookup, the i.CompareTo(0) style, or the retry loops. Changing those would mix behaviour risk into what should be a purely mechanical change.

The main thing to watch is collisions with names already in scope. The lane shuffle method has a parameter called height, so that method uses lanes rather than anything height-like. I still need to confirm that GetHeightToCreateRandomItems has no existing parameter or local called height, and that no method has an existing coin, egg or block local. Locals that share a name with their type, like Coin coin, are legal in C#. m_Test is private and its declaration carries no serialization attribute, so renaming it probably drops no inspector data, but I'll check the field list around it. Since the field is private, no other file should reference it.

The lane-forcing comment relies on lanes still being sorted on the first iteration, so index j maps to lane j. The rename keeps that true because lanes is still built straight from the sorted m_PosXToCreated. The comment on the position lookup still holds: a match at exactly (0, 0) is treated like no match.

For verification, the project has to compile cleanly, and a search for temp, temp2, pos2, m_Test (as a whole word), startDistance and randomDistance in this class should find nothing. A useful check is to seed UnityEngine.Random identically and generate a few hundred rows before and after the rename. The block, coin and egg lanes, the egg and random-box height lists, and the lane-forcing after 10 blockless rows should all match exactly.